Several view-model property setters compare old and new values with explicit casts to object, even though object.Equals already takes object parameters. The casts add noise without changing behaviour. The setters should read cleanly, and their equality checks and change notifications should behave exactly as they do today.

Each setter here (AddExpensesCommand, SaveCommand, ReportData, MenuItemSummarizedExpenses) calls object.Equals with both arguments cast to object, then returns early on a match. Otherwise it assigns the field and raises OnPropertyChanged. The static object.Equals(object, object) already accepts any reference or boxed value, so the casts are redundant. Dropping them binds to the same overload with the same null handling and virtual Equals dispatch. I'm only removing the casts, not swapping in ReferenceEquals or EqualityComparer<T>.Default. Either of those could change which values count as equal and therefore when notifications fire.

The MenuItemSummarizedExpenses setter compares against the property, not the backing field, and I'm leaving that as it is. The same kind of redundant cast appears in other files: a primary-key projection cast to object in the synchronization code, and string casts on intent.Extras.GetString in the Android helper. I'm cleaning those up alongside this. The key projection's element type needs a look, because removing the cast there may change the array's type. A test should pin down that setting an equal value raises no PropertyChanged, and that a different value raises it once.